The write-EPC button handler is hard to read because its local buffers have names that don't match what they hold. The EPC data buffer is called sData. The written-length output is sWLen. A status output is called pRegion, and the UII returned by the module is called pShowx. Anyone maintaining this handler, or checking its calls against the WriteEPC and WriteEPCSingle parameter order, has to guess what each buffer means. The buffers should be named for their role, in line with the p-prefixed naming already used for pPwd, pUii and pUiiLen. Behaviour must not change.

Right now BtWriteEPC_Click fills a 255-byte buffer named sData from TbEPCData.Text. It passes that buffer, along with sWLen, pRegion and, in the tagged case, pShowx, to PublicFunction.WriteEPCSingle or PublicFunction.WriteEPC. Afterwards it converts 2 * Len bytes of sData back into the display string. Nothing goes wrong at runtime. The trouble is that the names hide the meaning. sData is the EPC being written. pRegion sits in the position of a status byte, not a region. pShowx is a 64-byte buffer the same size as pUii, passed last to WriteEPC, so it is probably the UII echoed back by the module. The s prefix on two of them also clashes with the p prefix the handler uses for its other byte-array buffers.

I'm renaming them to pEPC, pWLen, pStatus and pUiiBack. That way each call site reads in the same order as the parameters, and the comments about pUii and pUiiLen fit alongside them. I'll check the parameter names in the WriteEPC and WriteEPCSingle declarations to confirm that status and the returned UII really are what those slots mean. If the declarations use different wording, I'll follow them rather than my guess. I'm not reshaping the calls or merging the two branches, because the goal is readability without any change in behaviour.

All four arrays are local to this method, so nothing outside it depends on them. Sizes stay exactly as they are: 255, 1, 1 and 64. The DemoPublic.NoUiiFlag branch and the else branch both need every reference updated. That includes the CharToCString calls that build ShowData and strShowData. If any use of sData is missed, the build fails, so the compiler catches that. There's no new logic to test. A manual write in both modes should still list the same UII, length and data in the ShowLv output as before.